The daily discount offers for characters, maps and vehicles are stored behind the names EREfreeIDNeedHas, SREfreeIDNeedHas and VREfreeIDNeedHas. Nobody can tell what these names mean, and the code that reads them makes things worse. IngameUI parses the character discount percent into a variable called haveFreeVehicle. MenuUI describes the stored value as "free:owner", and OnDoneDiscountFromAPI has a misspelled parameter. The wanted result is readable names for these discount settings wherever they are read or written, including the tests. Behaviour must not change, and values players have already saved must keep working.

GameData exposes three static string properties backed by PlayerPrefs under the keys "erefreeidneedhas", "srefreeidneedhas" and "vrefreeidneedhas". Each defaults to "-1:0". The format is "id:percent", where -1 in the first field means the readers pick an item the player does not own. OnDoneDiscountFromAPI writes "-1:" plus the API percent into each one. MenuUI and IngameUI split on ':' and pass both fields to SetItem. In IngameUI the locals are haveFreeCharacter and haveFreeVehicle, even in the vehicle path, where haveFreeCharacter holds a vehicle id and haveFreeVehicle holds a percent. MenuUI calls the fields "free" and "owner". The cause is plain poor naming, and it hides what these values are.

I'll rename the properties to CharacterSale, MapSale and VehicleSale. The parsed locals become saleId and salePercent in every reader, and I'll fix discoutVehicle. The comments that describe the format get corrected to match. I'm deliberately keeping the PlayerPrefs key strings as they are. Renaming the keys would quietly reset every installed player's pending discount back to "-1:0", and a migration step is not worth it for a naming cleanup. I'm also leaving the parsing as it is: a value without a colon still throws, and I'm not reworking that here.

Every caller has to move with the rename: MenuUI, IngameUI, and the tests in MenuJobs and the shop tests that set or assert these properties. Anything else referencing the old names, such as the SetItem implementations or other scripts, still needs a search so nothing is left broken. The existing tests should keep pinning the behaviour under the new names. The API refresh still produces "-1:20" for characters and "-1:40" for vehicles. A preset MapSale of "-1:5" survives a restart and is not overwritten when the feed is unreachable. The save round-trip keeps CharacterSale at "3:15".